Saving a currency pair cross has two faults. When the pair's spot row in the Ratesspotbidask table is created, it gets only an ID and the pair code. The current rate is never written as its spot bid quote, even though the update path does write it. So a newly added pair has no bid until it is updated later. Separately, the stored currency time is just a copy of the formatted date, so the time of the rate is lost. New spot rows should carry the current rate, and the time field should hold the real current time.

The insert for the Ratesspotbidask row is built by string concatenation. It lists only ID and PairCode, with the values @lngID and @Code. The update branch sets SpotBidQuote=@RateCurrent WHERE PairCode=@Code. The existing test expectation shows that @RateCurrent=1.25 is already bound alongside @Code and @lngID on the insert. So the parameter is supplied but never referenced. A pair that goes in through the insert path ends up without a spot bid, while one that goes through the update path gets it. That is the inconsistency I want to remove.

The fix is to add SpotBidQuote to the column list and @RateCurrent to the VALUES list. I keep them in matching positions, between ID and PairCode. The parameter array for this statement probably needs no change, since the bound parameters already include @RateCurrent. I'll confirm that no other caller builds the same insert text with a different parameter set.

The second problem is in the two places that fill the cross definition parameters. Both @CurrencyDate and @CurrencyTime come from Core_Date.PelroRioDate(DateTime.Now.ToString()).ToString(). The comment above the first block even says they are stored as the same formatted value. The time column therefore just duplicates the date. I'll switch @CurrencyTime to Core_Date.PelroRioCurrentTime() in both places and leave @CurrencyDate as it is. I'll also reword the comment so it no longer says the two values match. PelroRioCurrentTime is used as a string directly, with no ToString call. I still need to check what format it returns and whether that format fits the CurrencyTime column. Reformatting a DateTime inline would spread date-formatting logic outside Core_Date, so the helper is the better choice.

There are a few edge cases. The date and time each read the clock separately, so around midnight they could in principle disagree by a tick. That risk was already there with two separate DateTime.Now reads, and I'm not addressing it here. The RateCurrent value is passed as a string via ToString on the insert just as on the update. Culture-specific decimal formatting therefore behaves the same in both paths.

For tests, the insert assertion should pin the full fragment: "SpotBidQuote, PairCode) VALUES (@lngID, @RateCurrent, @Code)", followed by the bound @RateCurrent=1.25 @Code=EURUSD @lngID=6. That fixes both the column order and the value order. The existing assertions on the update statement and on @ID, @Asset1, @Asset2 and @Code should stay untouched. Ideally a check would also show that @CurrencyTime no longer equals @CurrencyDate, though that depends on how the test harness prints those parameters.